When a study is open and the user picks the first canned layout in the text area's layout dialog (the one with the study list on top), the study list does not show up properly. If the layout in use before had no list at the top, the top panel keeps its old height, which is effectively none, so the list stays invisible. The layout choice should take effect at once: the study list must be visible on top after OK. The choice should also still be saved to the user's preferences on the server, so the user gets it back next time.

In the text area, applying a layout stores the heights of xPanderStudyList and xPanderHighlights in the layout, but nothing sizes the top container, _xPanderListTop, when the study list ends up in topContent. If the previous layout had no top list, that container is still at its old height, so after choosing layout One the list is there but has no room. The layout's own SplitterTop value is the height the top area is meant to have. So right after that block I'll set _xPanderListTop.Height to layout.SplitterTop whenever topContent contains xPanderStudyList. I'm limiting this to the top-list case on purpose. Resizing the top panel for every layout could disturb layouts where it holds nothing or isn't used, and I'd rather not touch those. The protection form is managed again after this, so setting the height first keeps the report pane positions up to date.

The existing test only covers persistence. It picks the two-column layout with no study open and checks that "Two" lands in preferences.xml. That misses this bug entirely. I'll change it to open a CT study first through OpenCtStudy, because the list probably only matters with a study shown. Then it answers the modal dialog with TextAreaLayouts.One through the timer, as before. I'll keep a reference to the TextAreaView, so the test can assert through the Shown helper that StudyListView is really visible inside it.

The persistence check stays, now expecting "One" under TextAreaCannedLayout after SaveUserPreferences. The test name should say both things it now pins down. One thing I still need to check is whether the starting layout in GrantedLogin really lacks a top list. If it doesn't, the test wouldn't catch the height problem, so that is worth a look.